When a building upgrade finishes and raises the city hall level, nothing tells the player what the new level unlocks. Finishing an upgrade that raises the level should immediately show a dialog listing the newly available items and crafts, so players notice new content.

Today UpgradeComplete just forwards to _model.UpgradeCompleted with the current time and cell, and nothing in the UI reacts to a city hall level change. The level lives on AppUserInfo.Instance.CityHallLevel, so the simplest reliable signal is to read it before the model call and compare afterward. If it went up, I present the new level-up dialog controller with the new level, using ViewPresentation.Immediate so it appears right as the upgrade lands rather than queued behind other dialogs. I could instead hook a level-changed event, but this method is where the upgrade completes, and a before/after comparison avoids firing on unrelated level changes.

Only a strict increase triggers it, so completing an upgrade that leaves the level unchanged shows nothing. If the level somehow jumps more than one step, only the final level is shown. The controller builds its lists from the level, so a level with nothing unlocked would still show an empty dialog. That is probably worth a look. A test should check that the dialog appears once on a level-raising upgrade and not otherwise. The UI namespace import is also needed.